Across the scanning views, every access to the app's shared services (the Dallato API service, the database service, the view service, the clipboard service) reaches them by casting the global application object to our App class at each call site. This casting is repeated dozens of times. It is noisy and easy to get wrong, and in some files it needs the fully qualified Xamarin.Forms name to avoid a naming clash. We want these services reached through a single typed way to get the current App, so the views read cleanly. Runtime behaviour must stay exactly as it is.

Right now this layout class, which builds the warehouse-location table and its add/edit popup, gets every service through `((App)Application.Current)`. It uses that form for `dallatoApiService` in the constructor and for `databaseService.GetUser()` inside the deferred main-thread load. The same form appears for every `viewService.CreateDefaultButton` and `CreateDefaultLabel` call that builds the Communiceren, Annuleren and Bevestigen buttons and the popup labels. It also appears for `databaseService.SaveStockLocationsLocally` in the two fallback paths. Those paths handle a delete or update that cannot reach the server: they keep the item locally and take it out of `CacheService.ToDeleteStockLocations` or `ToUpdateStockLocations`. None of this logic is wrong. The problem is that the cast clutters every line that touches a service, and the same cast is copied across the other scanning pages as well.

The cause is that `Application.Current` is typed as the base Xamarin.Forms `Application`. Our service fields live on the derived `App`, so every caller has to downcast. In the ArtikelRapen scan page the call sites are written as `((App)Xamarin.Forms.Application.Current)`. That is probably because `Application` is ambiguous there, likely with a platform type of the same name, which makes the cast even longer.

The fix I want is a typed `Current` on `App` itself that returns the already-cast instance. Call sites then read `App.Current.dallatoApiService`. That static member probably needs to be added to `App`, hiding the inherited one, and I still need to look at how `App` is declared to place it correctly. I considered two alternatives that the code suggests. One is caching each service in a field per page, the way `_dallatoApiService` already is. That would leave the `databaseService` and `viewService` lookups casting, and it would spread more state across pages. The other is a separate service locator, which is a bigger change than this cleanup warrants. A typed `Current` keeps the exact same lookup and only moves the cast to one place.

On edge cases, behaviour must be identical. The new property should do the same cast at call time, with no caching of its own, so it resolves the same object whenever it is read. If `Application.Current` were ever null or not an `App`, the old code would throw at the call site, and the new code should fail the same way rather than quietly returning null. The constructor ordering also stays as it is. `_dallatoApiService` is still assigned before `Device.BeginInvokeOnMainThread` schedules the load that uses it, and `FillPageLayout` still runs before the awaits that fill `_listshops` and `_listAllLocations`.

The same replacement has to go through the other scanning views. That covers the ArtikelRapen scan page with its clipboard subscribe and unsubscribe, the ArtikelRapen summary page, the shop-selection page, and the Communicatie page, plus whatever other files still use the cast. Once they are converted, the fully qualified `Xamarin.Forms.Application` form in the scan page becomes unnecessary, which lowers the risk of that naming clash. Any `using` lines kept only for the cast may be removable, but I will check each file rather than assume.

For tests, the key thing to pin down is that `App.Current` returns the same instance as `Application.Current`. Then the services reached through it, such as `dallatoApiService`, `databaseService` and `viewService`, are the same objects as before. Beyond that, a smoke pass should cover the warehouse-location screen: it should still load shops and locations, and it should still fall back to local saving when a delete or update fails.